The settle count that decides when a spent race record gets deleted is shared across all characters. Ticks counted while one character's record is present carry over to the next character's record, so that record can be deleted early. Each record should need its own full run of present ticks before it is deleted.

Right now `keptFor` is a single static float. Every Tick that finds the race present adds one. When it reaches `SettleSeconds` (60), the record at `path` is deleted and the count goes back to zero. Because the counter has no link to a path, 40 present ticks on Eir's record leave 40 behind. If the player then switches to another character whose record is present, that character's record is deleted after only 20 more ticks. I am keying the count by `path` in a dictionary, using TryGetValue with a default of zero. I prefer this to resetting the shared float whenever the path changes, because a Tick might see different paths from one call to the next and that would wipe a count still in progress. Both reset sites, after deletion and on the not-present branch, need to write to the path's own entry.

The test extends the existing one. It writes Eir's record and runs 40 ticks. Then it destroys Eir, spawns Ask as ashkin with Ask's record, and runs 59 ticks, after which the record must still exist. One more tick must delete it. The old code would already have deleted it by that point.